Several view models check `DetailedVideoFormat` against member names that do not agree with each other, such as HDMI1, HDMI13, HDMI_A_TMDS, DP1, DP_11 and DisplayPort11. The HDMI/DisplayPort check in this view model should use the same names for HDMI and DisplayPort versions as the rest of the editor, so that every view model classifies formats the same way.

This getter returns true when `videoFormat` is one of HDMI1, HDMI2, HDMI3 or DP1 through DP4. Other view models name the same concepts differently, for example HDMI13/HDMI14/HDMI20/HDMI21, DisplayPort11/12/14, DP_11, HDMI_A_TMDS and HDMI_A_FRL_12GBPS. Across the editor they are being moved to one set: HDMIv13, HDMIv14, HDMIv20, HDMIv21, DisplayPortVersion11, DisplayPortVersion12 and DisplayPortVersion14. I map each old name to its versioned member rather than adding new entries or aliases. Three HDMI checks become four (HDMIv13 through HDMIv21). Four DP checks become three DisplayPort versions, because the set only defines 1.1, 1.2 and 1.4. The check still covers every HDMI and DisplayPort version, so the meaning of "is HDMI or DP" stays the same.

Other callers also still need a look. The old enum names are probably being dropped, so any remaining reference would no longer build. The DTDLocation names and the VGA name are changing alongside this as well. A test should set each HDMIv* and DisplayPortVersion* value and confirm the getter returns true. It should also confirm that DualLinkDVI, SingleLinkDVI and VGA return false.